When a car is pushed in a race, its chassis never returns to shape, and its sideways inertia can grow past the intended limit of 3. The rigid-chassis step runs every frame but leaves the four chassis nodes where they are, so the body stays distorted. The inertia step meant to cap the movement vector has no effect either. Both should act on the car's real state: after a push the nodes should return to their rest distances, and the inertia vector's length should never exceed 3, however many pushes arrive.

Right now H_Car_Race_Inertia_Movement_Set sets inertia_accumulation_movement_max to 3.0 and then hands shassi_info.inertia_movement_v to script_math.CalcVectorLimit. H_Car_Race_Shassi_Rigid_Normal runs three passes, and each pass calls script_math.CalcNodeEqualization_2_2d on six pairs of node_now entries. Those are the four sides and the two diagonals, with default_length[0], [1] and [2] as rest lengths. Both helpers take their Vector3 arguments by value. Their own comments already say they work on "the caller's copy", so the clamp and the equalization change only local copies, and nothing is written back.

The cause is simply that Vector3 is a struct. CalcVectorLimit does assign v = Normalize(v) * max, but only to its parameter. The same happens in CalcNodeEqualization_2_2d, which moves a and b about their midpoint and then throws the result away. So the chassis never relaxes. The inertia vector also grows without bound, and that matters beyond looks. The comment says H_Car_Race_Inertia_Accumulation_Local_Slip_Power_Calc divides by the limit, so it probably assumes the vector is already within it.

I'm making both helpers take their vectors by ref and passing ref script_game.h_car_race[ctrl_id].shassi_info.inertia_movement_v and ref node_now[i] at the call sites. The other choice would be to return the result. That suits the single-vector clamp, but the node helper changes two vectors at once, so it would need a tuple or two out parameters. Using ref for both keeps the call sites as they are apart from the added ref keyword and makes the two helpers work the same way. Passing an element of node_now by ref writes straight into the array, which is what I want. The inertia field chain has to be a chain of fields and not properties for ref to compile. I believe it is, but the compiler will confirm it.

Edge cases stay as the helpers define them. The clamp only acts when the magnitude is strictly greater than max, so a vector of exactly length 3 is left alone. The equalization returns early when the x/z distance between the two nodes is zero, so nodes on top of each other stay put and nothing divides by zero. Now that the nodes really move, the three passes matter. Each pass pulls the six constraints toward their rest lengths and can disturb the ones already fixed, so after three passes the shape may only be close to rest, not exactly at it. That is the intended relaxation and not something to fix here.

Changing the signatures in the Math class means every other caller of CalcVectorLimit and CalcNodeEqualization_2_2d must now pass ref. I still need to search the project for those callers. Any caller that relied on the old behaviour, where its vector came back unchanged, will change behaviour too, and each one is worth a look. The comments on both helpers should also stop calling the argument a copy.

A test should start a race, knock one chassis node out of place, and apply a push through the engine. It should then check that the node distances are back near their rest lengths, not left where the push put them. For inertia, it should apply a push with a horizontal component below 3 and check the vector is kept. Then a second push should take the total past 3, and the test should check the magnitude comes out at 3 and not more.